The service test host builds its phone system store from scratch and then forces the call-history settings to fixed values: the mode, writing to the database, weekly files, CDR output, the templates and intercom are all set by hand, and SMDR is turned off. As a result, the tests never run the service against the call-history settings a real installation ships with, and the SMDR listener is never started. The host should use the sample store as it stands, keep one pass a second, and enable SMDR on a port that is free on the test machine, so the tests can check that the listener comes up.

Right now the static constructor of ServiceHost only points PHONESYSTEM_STORE at the Store path. It then uses Param to force CALLHISTMODE to -h3, CALLHISTTODB to true, CALLHISTWEEKLY to false, CALLHISTITERIVL to 1 and CDRENABLE to 0, and it blanks the CALLHISTTEMPL* entries, SMDRHOSTPORT and INTERCOM. The result is a hand-tuned configuration that goes around whatever the sample store defines. An empty SMDRHOSTPORT means the SMDR code path is never exercised.

My plan is to copy the sample PhoneSystem.xml from stubs/PhoneSystem/sample into Store before the environment variable is set, and then override only two values. The first is CALLHISTITERIVL, kept at 1 so a test does not have to wait long for a pass. The second is SMDRHOSTPORT. I would rather not hardcode a port, because it could collide with another process or a parallel run. So I open a loopback TcpListener on port 0, read back the port the system assigns, stop the listener, and expose "127.0.0.1:" plus that port as a static Smdr field. The port could be taken by something else between my Stop and the service's bind, but that window is small and acceptable for tests. Smdr is a static field initializer, so it is set before the static constructor body runs and is ready when Param writes it.

The tests should pin down the new behaviour. ServiceJobsTests should assert that the log contains "SMDR Listening on " plus Smdr. The existing assertions should still hold: the rows and duration in the database, the dated CallHistory log file, and the absence of the CallHistoryOutput directory. That last one probably depends on the sample store leaving CDR output off, so I still need to confirm it. ProgramTests should also copy the sample store and point PHONESYSTEM_STORE at it, so both suites rely on the sample's CALLHIST* parameters to send calls to the database.